GetMinString fails when the kept text is narrower than the "..." suffix: for example, "abc" cut to width 2 should give "...". Separately, decompressing a string can come back incomplete, because a single read may fill only part of the buffer. Both should work reliably.

RemoveString strips one character per pass from the end of the builder, counts the width it frees, and appends the suffix once that width reaches the suffix length. If the builder runs out of characters first, the next pass calls Remove at index -1 and throws. GetMinString("abc", 2) probably reaches that state. Stopping the loop when s.Length reaches zero and appending the suffix then makes the result just "...". That matches what the existing "中文字" at width 5 case already expects. I'll update the comment to say so and add the "abc", 2 case to the test.

In the decompression helper, StreamLength consumes the first DeflateStream to count the inflated bytes. That stream is never disposed before stre is reassigned, so I'll dispose it first. The rebuilt stream is then read with one Read call. Stream.Read may return fewer bytes than asked, which leaves a zero-filled tail in the decoded string. Reading in a loop until offset reaches len, or until Read returns 0, fills the buffer exactly as StreamLength sized it.